When I browse for a custom target folder in the disk window, the folder I pick is thrown away. The target box ends up showing the default path instead. The folder chosen in the dialog should stay as the target so the user's choice is actually used.

In the browse handler I write dialog.SelectedPath into _txtCustomTargetDir. Then, if _cboTargetDrive holds a ComboBoxItemInfo whose Letter is "别", I set SelectedIndex to that entry. The existing comment already says what goes wrong next. Setting SelectedIndex fires SelectedIndexChanged, and that handler writes the default path into the text box, overwriting the folder the user just picked.

I could suppress the event with a flag or detach the handler, or change the handler so it keeps a non-empty path. But that handler probably also runs when the user picks the entry by hand, and then writing the default is wanted. So the least intrusive fix is to assign dialog.SelectedPath again after the combo selection, outside the "别" check. When the entry doesn't exist, this just writes the same value twice, which is harmless. I'll also update the comment to match.

A test should pick a folder while the "别" entry exists and check that the text box still holds that folder, both when the combo was already on that entry and when it was not.